Searching for a report period relative to a starting period fails when no target period exists. For example, going a year back from the first quarter of 2025 makes the server-side search throw instead of saying "nothing found". Callers should get an empty identifier (Guid.Empty) in that case, on both the SQL Server and PostgreSQL backends. A regression test should cover both a found and a missing period.

The SearchReportPeriodCommand factories compute a target date and level type from the start period and the offsets, then look up a matching period. In the SQL Server factory the existing comment even admits that it throws when nothing matches: it reads `_endPeriod.Id` unconditionally. The PgSql factory does the same with `itogDto` after a `FirstOrDefault()`, so a missing row gives a null dereference. I want an empty Guid as the "not found" answer. Result presumably defaults to Guid.Empty, so I only assign it when a period was found, which probably needs a quick check. I prefer this to making callers catch an exception, and to a nullable result that would change the command's contract. Both factories need the same guard so the two backends agree.

In the test fixture I add a server method that runs the command twice from the Q1 2025 period. The first run goes "2" quarters ahead and should return the id ending 202500000014. The second goes "-1" years back, where no period exists, and should return Guid.Empty. The test checks both results in one string. The found case confirms that the guard does not break normal lookups.